Other parts of the code base and callers refer to APD reference levels and request types by older names such as NETWORK_LEVEL, DEVICE_LEVEL, OBJECT_LEVEL, APD_DATA and OBJ_DYN_CP_INTERNAL_DATA. APDRefUri's enums do not accept these names. They should resolve to the existing values, so that such code compiles and compares correctly.

Today APDRequestLevel has only Network, Device and Object. APDRequestType has CpPoint, CpFieldPoint, the Nv and Attribute variants, and Unknown. Code written against the upper-case names cannot bind to them. I could rename the members, but the new parser tests compare against APDRequestLevel.Network and APDRequestType.CpPoint, so the PascalCase names have to stay. Adding aliases with explicit values keeps both spellings, and both give the same underlying number. The same pattern is being applied to the data-type, protocol and media enums elsewhere.

Aliases have to go after the real members, and each one is assigned to its existing member. If they were placed mid-list without a value, they would shift the implicit numbering of the members that follow. Several aliases share a value: APD_DATA and OBJ_DYN_CP_DATA both map to CpPoint. Because of that, Enum.ToString on such values may return either name, so anything that serializes these enums by name still needs a look. A test should check that each alias equals its target, for example APD_INTERNALDATA == CpFieldPoint, and that Unknown keeps its value.